Changing a row's key fields (tse_sw_id or tse_ep_id) and then saving does not update the existing database row. The UPDATE matches on the new key values, so the original row is left unchanged. Saves that edit the key should update the row that was originally loaded.

The UPDATE builder appends a WHERE clause using df_tse_sw_id and df_tse_ep_id, the current field values. In the class the property setters write the new value into both the df_ field and oldData. That means that after a key edit, both the current field and oldData hold the new key. The statement then targets a row that probably doesn't exist yet and matches nothing. The fix has two parts. The WHERE clause here and the matching condition in the class's own update method must read oldData.tse_sw_id and oldData.tse_ep_id. The setters must also stop overwriting oldData, otherwise switching the clause alone would change nothing.

The remaining risk is whether oldData gets filled when a row is loaded or inserted, and refreshed after a successful save. I still need to check that. If it isn't, the WHERE clause would use stale or default keys. A test should load a row, change tse_ep_id, save it, and then assert that the original row now carries the new key. A second save should target that new key.